In the installer's "already installed" prompt, the user's choice from the Yes/No/Cancel dialog is held in a one-letter variable, `r`. This makes the reinstall / uninstall / cancel branching harder to read at a glance. Give it a descriptive name. The behaviour must stay exactly as it is.

When the entry file or the app directory already exists, Setup calls Ask with a YesNoCancel message in French and stores the DialogResult in `r`. It then returns 0 on Cancel. On No it deletes the entry file and the app directory recursively. In the Yes case it presumably carries on with reinstalling. The logic is fine, but `r` says nothing about what it holds. These are the lines that decide between three very different outcomes, one of them destructive, so I want the name to make the flow read naturally.

I'll rename it to `answer`. That matches the dialog's question-and-answer framing, and it is less generic than something like `result`. The variable is local and only used in the two comparisons, so nothing else has to change, and nothing outside the method can depend on it. Behaviour, message text and return values stay identical. No new test is needed beyond checking that it still compiles and the three branches behave as before.